The level-select scroll position assumes every world has exactly 30 levels. If the level count changes, the scroll lands in the wrong spot. The PlayerPrefs key variables in the level-select and play-area scripts also have unclear names that should describe what they hold.

OnenablechangeScroll reads the unlocked-level count for the selected world from PlayerPrefs and sets pos to 1 minus that count divided by a literal 30. The float cast prevents integer division. The literal ties the scroll to a fixed level count, so I'll divide by the shared StaticVariables._iTotalLevels instead. That way the scroll math follows the same source as the rest of the level data. The comment's figures (x 3000 at level 15, x 0 at 30, x 6000 with no progress) only hold while the total is 30.

I'm also renaming sHs2 to sUnlockedLevelsKey here and in GetStars. I'm giving the stars keys in GetStars and LevelContentUIScript, and the instruction flag in PlayArea_UI, descriptive names too. The stored key strings stay the same, so saved progress still loads. Two cases still need a look: the total being zero, and a saved count above the total, which would make pos negative. A test should check pos at zero, half and full progress.